The world boss test exercises faction choice, attacking, buying attacks and claiming honour rewards, but it never opens the honour ranking screen. No test checks that the ranking shows the players the server returns, or that its reward tab lists the rank rewards taken from the reward config. The test should be extended to cover both. A regression in the ranking panel or in how it reads the rank rewards would then be caught, and would not slip through while the rest of the world boss flow still passes.

The WorldBossInfoAndAttackRewards test takes the boss panel through several steps. It answers the server's faction, boss and attack requests with scripted replies, opens and closes the rewards window, and finally returns to the main city with BossToMainCity. Before that return it is already inside the boss panel, so that is the natural place to add a visit to the honour ranking. Putting it in the same test reuses all the setup and needs no new scaffolding. A separate test would have to replay the faction and boss replies just to reach the panel.

I'll queue a reply for request 5914 that echoes the requested ranktype, uses camp 1 (zy=1), and returns a single ranked player. Then I click "rongyu" on the boss panel and wait for the UIAnimalsWorldBossRank instance. From the "ui/uiworldbossrank.xml" panel I read the "list_players" list and wait until it holds exactly one element, which shows the server data was rendered. Next I click the "btn_4" icon, which I take to be the reward tab. After that the same list should hold the rank rewards.

The row count and the first reward's text come from config/MBossReward.csv. I expect 3 rows and "X500" in num_0 of row 0, but I still need to confirm both against the CSV, because the test pins them exactly. Using the same list for players and rewards matches how the panel appears to swap its contents, though I should check that the tab really reuses list_players. Finally, closing with "btnclose" and waiting for the instance to go away keeps the later BossToMainCity step working from the boss panel. I'll also mention the ranking in the test's summary comment.